Tapping uGUI objects in the running program does not land where it should. ScreenPosition works out an object's screen spot through the camera chosen for that object. A uGUI object sits under a camera-space canvas, so its world position only maps to the right screen point through that canvas's own camera. Scene 1's Torvilor layer (settings menu, info dialog, buttons) needs to be tappable like the NGUI widgets are.

Right now ScreenPosition takes the collider's bounds centre, or the transform position when there is no collider, and projects it through CameraFor(pObj). That suits objects under the 3D map or the NGUI root. The Torvilor uGUI layer, though, is moving to a camera-space canvas placed well away from the map and the NGUI root, with its own orthographic UGUICamera. Projecting a point from that layer through any other camera gives a screen spot that is wrong or off-screen, so a tap at that spot misses the button.

The fix I want is to look for a Canvas among the object's parents with GetComponentInParent<Canvas>() and, when there is one, project through its worldCamera. Objects with no canvas keep using CameraFor. This is better than teaching CameraFor about canvases, because the canvas already names its camera. One edge case remains. A screen-space overlay canvas has no worldCamera, so the projection would fail there. Every canvas here is camera-space, but that case probably still needs a guard. A test should tap OpenCloseBtn on the cover page and check that the menu opens.